Cloning a model with TargetCompaniesIds gives the clone a new list container, but the Int64 item nodes inside it are the same instances as the source's. Editing an id in one object changes the other. The clone should own independent copies of these items.

In the clone logic, when TargetCompaniesIds has a value with children, I already build a fresh NodeBase of Int64ValueNode for the clone. The loop then passes each source item straight to AddChildNode, so both trees hold the same node objects. Changing an item's Value through the clone probably changes the source too. Depending on how AddChildNode treats parent links, the node may also end up attached to two parents. The comment above the loop even says the items are added as they are.

The fix is to add a new Int64ValueNode per item, carrying over only Value, and to update the comment to match. I'm not looking for a general node-clone helper. A long value is all these nodes meaningfully carry here, so constructing a fresh node is the simplest route. I should still check that Int64ValueNode has no other state worth copying. When the list is absent or empty, the guard skips the block as before.

A test should clone a model with a few ids and check three things. The clone's item values match the source's. The item instances differ. Changing a clone item's Value leaves the source unchanged.